In the repository tree, creating a new project or a new site adds only a bare tree node. Nothing is written to the repository dataset, and the node has no Tag, unlike nodes loaded from data. Later operations that read a node's Tag, such as adding a site under a freshly created project, get nothing to work with. New projects and sites should get their dataset rows and behave like loaded ones.

Right now projectCreateToolStripMenuItem_Click finds the smallest free "NewProjectN" name among the top-level nodes and calls this.Nodes.Add with just the string. The comment says the new node has no Tag row. The site handler adds a node under parentNode and reads SelectedNode.Tag into parentProject, then does nothing with it. So a site created under a new project casts a null Tag, and a site created under a loaded project still never reaches the dataset. The cause is that neither handler touches _dbManager.RepositoryDataSet.

I'll create the rows through the typed tables. For a project I call Projects.NewProjectsRow, set Name, add it to Projects.Rows and put the row in the new node's Tag. For a site I call Sites.NewSitesRow, set Name to siteName, copy ProjectID from parentProject and add it, then tag the node. Once new projects carry their row, reading parentProject["ProjectID"] works for them too. A new project's ProjectID probably comes from an autoincrement column. That needs checking, along with whether Name and ProjectID are the only required columns. I'll also update the handler comment. A test should check that a created project's Tag is a row in Projects with the chosen name, and that a site made under it carries that project's ProjectID.